When rows are imported, the three date values land in the wrong columns. CustomTime1 is stored where NORVANIXTime belongs, CustomTime2 is shifted one column left, and NORVANIXTime is shifted one column left. Each parsed date should go into its own column so the imported table reads correctly.

Right now the row-building code writes CustomTime1 into Row[4], CustomTime2 into Row[2] and NORVANIXTime into Row[3]. The pattern looks like a rotation: two values sit one slot left of what the source order suggests, and the third wraps around two slots to the end. If the DataTable columns run 2, 3, 4 for CustomTime1, CustomTime2 and NORVANIXTime, every date lands under the wrong header. Since all three are date columns, the DataTable still accepts the values, so nothing throws and the mistake goes unnoticed. I still need to check the column definitions to confirm that order. The fix is to map the values straight to indices 2, 3 and 4.

The "Trim().Length > 4" guard and the appended " 13:00:00" stay as they are. Short cells still stay null, and text that fails to parse still throws into the existing catch. I'm keeping positional indices rather than switching to column names, because that matches how the rest of the row is filled. A test should import one row with three distinct dates and check that each column holds its own value. It should also check that a blank CustomTime2 leaves only column 3 null.